The managed countersink angle tolerance lets callers set it up and evaluate it, but there is no way to read back what the last evaluation found: the measured angle for each feature and how far it lies outside the tolerance. Callers need those per-feature results to report or act on failures. The native object should also be released on disposal using the same size it was allocated with. This should match the countersink diameter and thickness tolerances, which are getting the same ability. When the object is not attached to a native counterpart, asking for results should give an empty set, not an error.

Right now the constructor takes 384 raw bytes from `Globals.New`, builds the native object in place with `Globals.ConstructCounterSinkAngle`, and on a construction failure frees the same 384 bytes through `DeleteOp.Delete`. `ToString` reads its label through `Globals.ResourceString`. Nothing in the class exposes the native evaluation results. The sibling countersink diameter, thickness and cylindricity wrappers are moving their allocation and deletion onto `Module1`. I'm doing the same here so that every wrapper goes through one set of helpers. The 384-byte size stays the same in the allocation, the failure path and the release.

To reach the results I'm adding a private `CounterSinkAngleState` accessor built on `Module1.GetState<CounterSinkAngleState>(m_pCGDTCounterSinkAngle)`. It yields null while detached. A public `GetResults()` method builds a fresh `GdtCounterSinkAngleResultCollection` from `state.Results`. Each `ToleranceResult` becomes a `GdtCounterSinkAngleResult` from its feature, value 0 (the measured angle) and value 1 (the distance out of tolerance), read through `ResultValues`. I'm making it a method rather than a property because it builds a new snapshot on every call, and callers shouldn't expect it to be cheap or to keep reflecting the native object. It uses the same shape as the diameter and thickness wrappers so callers can treat them alike.

The dispose side also needs attention. `InternalDispose` forwards to `InternalFinalize`, and I'm defining that as a private unsafe method. It copies the pointer, clears `m_pCGDTCounterSinkAngle` first, and then calls `Module1.ReleaseObject(p, 384)`. Clearing first means a second dispose, or a finalizer running after dispose, hands null to `ReleaseObject`. I still need to check that `ReleaseObject` does nothing with null. Clearing first also means `GetResults` after disposal returns an empty collection instead of touching freed memory. The size has to stay exactly 384 to match the allocation. Other constructors, if there are any, probably need the same check.

A test should check four things:
- A detached or never-evaluated instance returns an empty collection.
- After an evaluation over several features, there is one result per feature, and the measured value and the out-of-tolerance distance are not swapped.
- Calling dispose twice does not fail, and `GetResults` after dispose is empty.
- `ToString` still returns the `IDS_COUNTERSINKANGLE` resource text.